The server can list which repositories a user may see, but it cannot say what level of access one user has to one particular repository. Check-ins, downloads and other repository transactions need that answer to decide what to allow. The level should be the highest one granted to the user, either directly or through any group he belongs to. When nothing at all is set for him on that repository, the answer must be distinct from an explicit level of zero, so callers can apply their own default. Transactions here must also keep working with the connection's current commit and rollback calls.

Today the access helpers only produce lists of repository IDs. One query covers the user's own entries and one covers entries reached through `groupmembers`, and both keep only rows with `accesslevel > 0`. That is enough for listing, but the new transaction code has a single repository and a single user in hand. It needs a level, not a yes or no. Filtering a full list per request would also lose the distinction between "denied" and "never configured".

I plan to add one scalar query on `repositoryaccess` for the given `repid`. It takes the user's own non-group row and, through `UNION ALL`, every group row whose group contains the user, then returns `max(accesslevel)` over the combined set. I will not put the `> 0` filter here, so an explicit 0 stays visible as 0 rather than vanishing. When no row matches, `max` yields SQL NULL, which comes back as `DBNull`. The `o is int` check turns that into a C# null, so callers can tell "nothing set" apart from "set to zero" and choose the fallback themselves. One thing still needs a look: that the `accesslevel` column really comes back as an `int`. If it arrives as `smallint`, the boxed value is a `short`, the type check fails, and every user would silently read as null.

Separately, the connection's transaction calls are moving to `CommitTransaction` and `RollbackTransaction`. This is probably to match the naming the new transaction layer uses on `VaultSqlConn`. Every call site in this file has to follow: group creation, group update, and the rights copy between users. The `BeginTransaction` calls keep their current name. The other data files with commit and rollback calls, such as repository creation and the serial reset, need the same rename, and I should search for any stragglers.

Tests should pin down these cases. A user with no entry gets null. A direct grant alone returns its level. A group grant higher than the direct one wins, and the reverse also holds. An explicit 0 comes back as 0, not null. Entries on a different repository, and groups the user is not a member of, never leak in. Group creation with a duplicate name should still roll back and return 0.